The Manning's n reference dialog, which lists sheet-flow roughness coefficients per surface type, is too narrow. Longer entries in the "Surface Description" column are cut off, so users must drag the column divider to read which surface a coefficient belongs to. The dialog should open wide enough to show the full descriptions next to their n values. The explanatory note and the Close button should stay aligned with the list, with the same margins as now. This matters because users pick coefficients by reading those descriptions.

The dialog lays out its controls at fixed designer positions. `listView1` starts at (12, 12) and is 410 wide. `columnHeader1` ("Surface Description") is 300 wide and `columnHeader2` ("Manning's n") is 90, which leaves about 20 pixels for the border and a vertical scrollbar. `label1` matches the list's 410 width. `btnClose` sits at x 332, and the client area is 434 wide. Because the description column is capped at 300, its longer texts get clipped.

I'll widen everything by the same 50 pixels. The description column goes to 350, and the list and label both go to 460. The button moves to x 382 and the client width becomes 484. The n column stays at 90, and all heights and vertical positions are unchanged. The list's left margin stays 12 and its right margin stays 12 (12 + 460 = 472 against 484). The button keeps its old 27-pixel gap from the right edge. I also considered setting the column to auto-size, or anchoring controls so the user can resize the form. Both bring runtime layout behaviour into a small fixed reference dialog, though. One consistent shift of the designer values is easier to check. `AutoScaleMode.Font` is still set, so on larger fonts or DPI everything scales together and the widths stay proportional.

This is independent of the outfall-details fix that goes in alongside it, where the HUC list is now filled before the outfall record. Nothing else depends on this dialog's dimensions, as far as I can tell, but that still needs a quick look. There is no reasonable unit test for pixel widths. I'll check by opening the dialog and confirming that every row's description is fully visible without horizontal scrolling.